Nothing exercises an end device's memory download from its setup window when the access point calls in over connection type 1. The downloaded data also do not appear on the download page during that transfer. A test should cover this path, and the received data should show on the page.

Today ConnectionType1_TheAccessPointCallsIn does its own connection setup inline. It stops the simulated access point, takes a free port, sets TipoConnessione to "1" and TcpPort, reloads the device with a connect line to that port, clicks Strip_Connet, restarts the device, and waits until statoConnessione is 2 and the serial command list is empty. A download test over type 1 needs exactly the same preparation. Copying it would leave two versions that could drift apart, so I am moving it into a shared ConnettiTipo1 helper in the new partial file and calling that helper here. The assertions on the instrument serial and MAC address stay the same.

The new test asserts that "<001>M;" shows in RichTextBox6B_1. For that to work, the TCP receive path has to store the incoming chunk in dato_ricevuto_tcpserver while fg_dump_fromED is 3. That store probably feeds ReceiveData, which fills the page. The test should also check that the 31 per-minute records of the range land in the end device's table, and that the last MEAS_2 value matches.